In the 3D password message box, cancelling the on-screen keyboard still fires the password-confirm callback with the current value. This includes the Cancel sent when a handler hides the keyboard. Cancelling should confirm nothing, so handlers don't act on a password the user never submitted.

Right now the onKeyboardCallback handler in syvelinGui3dPasswordMessageBoxProController treats EKeybordAction.Done and EKeybordAction.Cancel the same way. Either one invokes _onConfirmPassword if it is set. The comment justifies this by expecting handlers to read GetValue and work out intent, but the callback gives them no way to tell a real confirm from a cancel. There is a worse case too. When a confirm handler hides the keyboard, the keyboard probably sends a Cancel back, so the password can get confirmed a second time as a side effect.

The simplest fix is to let only Done trigger the confirm path. I'm not adding a separate cancel callback, because nothing here asks for one. I'll rewrite the comment so it explains why Cancel is ignored. I still need to check whether any existing _onConfirmPassword handlers depend on firing on Cancel. A test should confirm that Done fires the callback exactly once, and that Cancel, including the one raised by hiding the keyboard inside the handler, fires nothing.